In the IPTC editing form, the caption/abstract and supplemental categories text boxes only hold a single line. Long captions and several categories are hard to enter and read. Both fields should accept multiple lines of text, and the caption box should be tall enough to show several lines at once.

In the designer code for frmWPIPTC, txtCaptionAbstract and txtSupplementalCategories are both docked to the top with DockStyle.Top, and only their Name and Dock are set. They therefore stay single-line TextBoxes, and a single-line box ignores any height I give it. A caption can easily be a paragraph, and supplemental categories can be a list, so one line is too cramped. I'll set Multiline to True on both. I'll also give each an explicit Size: 394 by 60 for the caption so several lines show, and 395 by 22 for the categories, which keeps it at about one line high. Because of the top dock the width will probably be overridden by the container anyway, but the height will now apply.

Still to check: any code that reads these boxes may need to handle embedded line breaks. That likely includes the IPTC writer and the supplemental-category add button handler, since IPTC fields may not expect newlines, and a split on commas or newlines may be needed. AcceptsReturn behaviour on the form is also worth a look, because an accept button could swallow the Enter key. To test, type several lines into each field, save, reload, and confirm the text round-trips.